The audit-logging helpers across the business layer each tag audit rows with table and action codes from a different enum: SystemTables/SystemActions here, TableEnum/ActionEnum, Enums.Tables, MyEnums and others elsewhere. Audit records should use one agreed set of table and action identifiers, so the values written are consistent and a single place defines them.

The supplier-category insert and delete audit helpers build an Audit entity and set mTableId from SystemTables.SUPPLIER_CATEGORY, cast to short. They set mActionId from SystemActions.INSERT or SystemActions.DELETE, cast to byte. Sibling classes do the same job with their own enums, so nothing guarantees that the codes agree. I am moving every helper onto the audit-owned enumAuditableTable and enumAuditAction rather than keeping one of the older per-area enums. That way the audit entity defines which tables and actions exist. The short and byte casts stay as they are, and the user and row ids are untouched.

The risk is numeric drift. If enumAuditableTable.SupplierCategory or enumAuditAction.Insert/Delete do not hold the same underlying values as the old members, existing audit rows will decode differently, so I need to check the values and any lookup data. Each caller across the project has to switch, and the old enums can probably go afterwards. A test should pin down that saving a supplier category writes the expected table id and action id for both insert and delete.